Waypoint save files break depending on the machine's regional settings. On a system whose locale uses a comma as the decimal separator, coordinates are written as "1,5". Loading then fails or gives wrong positions when the file is read under a different locale, and files cannot be shared between machines. Saving also throws if the saved list contains a waypoint object that has been destroyed. Waypoint files should load identically everywhere, and saving should tolerate missing entries.

When saving, the code writes each waypoint's x and y with `float.ToString()`. When loading, it reads them back with `float.Parse`. Both calls use the current thread culture. Under a culture like Russian or German, the output is "3,25" instead of "3.25". A file written on one machine then fails to parse, or parses to the wrong number, on a machine with another locale. The fix is to pin the format rather than rely on whatever the OS reports, so I'll pass `CultureInfo.InvariantCulture` to both the `ToString` and `Parse` calls. That needs a `using System.Globalization`. I prefer this to setting `Thread.CurrentThread.CurrentCulture` globally, because that would silently affect every other piece of UI and formatting code in the game. Files already saved under a comma locale won't load correctly under invariant parsing, and I'm accepting that. The `respawn` attribute is a bool written with `ToString()`, and bool formatting doesn't depend on culture, so I'll leave it alone.

Separately, the loop that renames objects to their index dereferences `go` without a check. If a waypoint was destroyed but its reference stayed in the list, Unity's overloaded null check reports it as null, and setting `go.name` throws. Skipping null entries avoids the crash. Because `i` only increments for live objects, the remaining names stay contiguous.

A test should save a few waypoints with fractional coordinates under a comma-decimal culture. It should check that the XML contains dots, then reload under another culture and compare positions. Another test should save with a destroyed entry in the list and confirm it completes.